When a comparison document is docked in the main window and made active, the main window does not follow it. The toolbar's Save stays unavailable and does nothing for that document. The toolbar and Save should follow whichever docked document is active, so users can save their work.

The main form sets up dockPanel with DocumentStyle.DockingWindow, so documents live inside the panel and are not top-level windows. Their Activated event therefore never fires. The docking library hands activation on only for floating windows. The document's activation path is where it hooks _frmMain.Save, subscribes to DockPanel.ActiveDocumentChanged and asks the main form to update its command state. Because that path never runs, Save is never wired up. Having each document watch ActiveDocumentChanged by itself does not work, because it only subscribes once it has been activated. Moving the Save logic into the main form would duplicate what the documents already do.

So the main form should forward activation itself. On ActiveDocumentChanged it calls OnActivated on the new ActiveDocument. That value is null when the last document closes, so I need to check for it. In the document, I will remove the Save and ActiveDocumentChanged handlers before adding them again, so repeated activation does not stack them. It also raises DocumentDeactivated when another document becomes active.

A test should show a document as DockState.Document and activate it. It should then check that btnSave is available and that clicking it calls that document's OnSave exactly once. After the document closes, btnSave should be unavailable again.